On Mono, clicking the empty new-row line at the bottom of the pressure table does the wrong thing. The grid quietly adds a row of its own whose cells take no value. Code that later reads column 0 of the current or looped-over row can then fail on the empty value, and a pending edit in the table can be lost when the current cell moves off that line.

The wanted behaviour is this:
- Clicking the empty line, or starting the auto sequence while it is current, is harmless.
- Rows the user then types there end up in the table, in the auto sequence and in the saved user file.
- Behaviour on .NET stays the same.

Today both the cell-click handler for column 0 and the auto-sequence loop read the set pressure with `Value.ToString()`. That assumes every cell holds something. On Mono the grid adds a row as soon as the new-row line becomes current, and that row's cells take no value. Clicking the line therefore probably leaves a null in the cell, and these reads fail on it. The existing `S != ""` guards are the intended way to skip an empty row, so switching those reads to `Convert.ToString` lets null fall through as "" and be skipped.

That only covers the crash. The real cause is Mono adding its own row on row entry, so I want to stop it there, in a `RowEnter` handler. Mono keeps a private flag, `new_row_editing`, that suppresses the auto-add. I look it up by reflection and set it when the entered row is `NewRowIndex`. On .NET the field lookup returns null, so the handler does nothing and that platform is untouched. Patching `CellClick` or `RowsAdded` instead would act after the phantom row already exists.

Two more Mono quirks need care in that handler:
- Mono cancels the table row's pending edit when the current cell leaves the line, so I call `EndCurrentEdit` on the binding context first.
- The binding position cannot stand on the line, so Mono may already have moved the current cell to the last row. I put the current cell back on the entered row.

With the auto-add suppressed, the user still needs a way to create a row on the line. The double-click handler will add a fresh `DataTable` row when the clicked line has no `DataBoundItem`, the same way `lInsLine_Click` does, and then begin editing.

The test should replace the old one:
- Insert a line and fill two rows with values.
- Click the empty line and move the current cell off it and back.
- Start the auto sequence from the line and check that `Auto_mode` is false; probably nothing runnable is selected.
- Type 300 and 400 into the next two lines and reconnect.
- Check that the table holds exactly four formatted rows plus the empty line.
- Run the sequence from the top and check that `pbSoll.Maximum` is 4.
- After the sequence finishes, check that the device's PS reads back as 400.
- Close the form and check that the saved XML's `Druck` values are the four pressures.